The test suite needs to run the example editor host in-process against mod projects that reference the test mod's own scripts (drawer fields, a custom modifier). Tests need a way to find that built test-mod assembly for a project's Library/ScriptAssemblies. Those in-process runs change the working directory, so parallel tests interfere with each other. The tests must run reliably.

This helper class in the Tests namespace already walks up from the test binaries to the repository root. The new planet, part and mod-builder tests run editor jobs in this process. A project folder for them needs the test mod's script assembly (TestModScripts.dll, from tests/ModScripts) in its Library/ScriptAssemblies so types like TestMod.DrawerFields resolve. I add a second property next to the root one. It builds the path under RepositoryRoot, reusing the build configuration taken from the parent directory of AppContext.BaseDirectory, and targets net10.0. The trailing separator is trimmed first so that Parent lands on the configuration folder and not on the target framework folder.

The editor code changes the process-wide working directory. Running test classes in parallel would therefore race. Rather than locking around each run, I turn off xunit parallelization for the whole assembly. I put it here, with a comment saying why. Each project's copy of the DLL should still be checked in the tests, by having the drawer tests load the mod's types.